DocumentosHelper has stray doubled semicolons (";;") at the end of a few statements. One is the return that formats 5- and 6-digit documents with a dot. The others are the prefix assignments for the Masculino and Femenino cases of PrefijoCuit. They trigger empty-statement warnings and look like typos, so they should be cleaned up with no change in behavior.

Three statements in DocumentosHelper end in ";;". One is the return in the case 5/case 6 branch that joins doc.Substring(0, longitud - 3) and the last three characters with a dot. The other two are the prefijo assignments in the PrefijoCuit.Masculino and PrefijoCuit.Femenino cases. Those assign "20"/"23" and "27"/"23" depending on primeraPasada. The second semicolon is just an empty statement. After the return it is also unreachable code, which compilers and analyzers usually flag. The fix is to delete the extra semicolon and nothing else.

Nothing about the logic changes. The format string, the substring bounds, the prefix values and the break statements all stay exactly as they are. I won't use this cleanup to touch the formatting or the CUIT prefix rules. Similar stray semicolons may exist elsewhere in the project and are probably worth a quick search. Existing tests on formatting and prefix calculation should keep passing unchanged. No new test is needed beyond confirming the build no longer reports these empty statements.